The button-setup code in the home page keeps a second local name, `budak`, that only points at the same `go` button and exists just to set `glossyButton.Tag`. The redundant alias makes the code harder to read. It should go away, with behaviour staying exactly the same.

Right now the code builds a `GlossyButton` called `go` and sets its size, padding, location, image and enabled state. Partway through it declares `GlossyButton budak = go;` and later uses that alias only as `glossyButton.Tag`. `GlossyButton` is probably a reference type, as a WinForms control would be. If so, `budak` and `go` are the same object, and the alias only adds an unclear name a reader has to trace back. Assigning `go` to the Tag directly keeps the same object reference and removes the indirection.

Before dropping the local, I need to check that `budak` is not used anywhere else in the method, because the compiler would flag any leftover reference. I also want to look at `sb2_Click`, which probably reads `Tag` back as a `GlossyButton`. Since the stored object is identical, its cast and behaviour stay the same. No other code has to change. A quick check would confirm that clicking `glossyButton` still acts on the same disabled `go` button.